The room screen reaches its shared services through per-class static accessors: the game event dispatcher, the client socket, the VIP manager, the ring model and the scene switcher. Elsewhere the project already reaches shared services through one generic singleton accessor, so there are two ways to get the same objects. The room screen should use the generic form everywhere. It must still raise the same room events with the same arguments, keep the waiting panel tied to the socket, and keep the VIP entry music, ring display and ban-return behaviour exactly as they are.

Today RoomView talks to five shared objects through their own static members. GameEventControl.SingleEvent raises every room event: view open and close, player model clicks, start game, ready, leaving to the lobby or community hall, team change, revert select, settings, slot open and close, the friend panel, and the one-year reward events. ClientSocket.SingleEvent drives SwitchWaiting in LateUpdate. VIPManager.Single decides whether entry music plays. RingModel.M_Single supplies the maximum ring level. SwitchSceneManager.SingleEvent performs BackToPreviousScene after the ban prompt. The same file already uses SingletonBehaviour<RoleFactory>.instance, and code nearby uses Singleton<AssetManager<AnimationClip>>.instance. Access is inconsistent within a single class.

I want every plain singleton to go through Singleton<T>.instance. ClientSocket, VIPManager, RingModel and SwitchSceneManager map directly. The event dispatcher is different, because it is generic over its event enum. So I reach it as Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance rather than Singleton<GameEventControl>. That keeps the dispatcher keyed by both the control type and the GameEvent enum. I could add a local shortcut property to shorten the long type name. I won't, because every other call site in the project would still spell it out, and a one-off alias in this file brings back the split I am trying to remove. The RoleFactory call stays on SingletonBehaviour because it is a MonoBehaviour-backed singleton, not a plain one.

The main risk is identity. Triggering must reach the same dispatcher instance that listeners subscribed to. If the old SingleEvent and the generic accessor ever produced separate objects, ROOM_VIEW_OPEN, ROOM_OUTOF and the rest would fire into a dispatcher that nobody listens to. The screen would go quiet and nothing would throw. Every place that registers for these GameEvent values, probably the room state and controller code, needs a look to make sure it resolves through the same generic path. The same applies to ClientSocket: the waiting panel only follows the socket's real state if SwitchWaiting runs on the instance that actually owns the connection.

Nothing about arguments or conditions changes. ROOM_OUTOF still carries State.StateLobby or State.StateCommunityHall. The slot events still send index minus one as a byte, parsed from the name suffix after three characters for CloseSlot and two for OpenSlot. ROOM_CLICK_TEAM_CHANGE still sends the current team. The ring picture still appears only when the couple state is 2 and ringLevel is at least 0 and at most the model's GetMaxLevel, and the level is still padded to two digits. The VIP music check still indexes isRoomIntoMusic by GetMainRoleMemberShip. The ban coroutine still waits 2 seconds before going back to the previous scene.

This work is part of a wider cleanup, so other files change alongside it. Call sites that pass named boolean arguments to SetGameObjectActive drop the names. DanceMotionControl moves to renamed MotionFlag members. Anything else in the project that still calls the old static accessors has to switch over in the same pass. If the old members are removed, any caller left behind stops building.

A test should pin down the behaviour, not the syntax. A listener registered for ROOM_VIEW_OPEN should receive the RoomView when Start runs, and ROOM_VIEW_CLOSE should arrive when the view is destroyed. Clicking a slot named with suffix "2" should raise ROOM_CLICKSLOT_CLOSE with slot 1. Leaving the room should send the expected State. I would also check the edges of the ring display, with a level of exactly the maximum shown and one above it hidden. Finally, a forced socket waiting state should show the waiting panel within a frame.